Looking up a Kick user fails outright when the returned profile picture is empty or not a valid absolute address, because building the avatar address throws. The lookup should still return the user's name and id, with a blank avatar in place of the bad picture.

Right now the method deserializes a KickUsersResponse, takes the first KickUser, and builds a ChatUserInfo with new Uri(user.ProfilePicture). If Kick sends an empty string, a relative path, or other malformed text for ProfilePicture, that constructor throws. The whole lookup then fails, even though the name and id are fine. A user with no profile picture is an ordinary case, so it should not stop the lookup.

I'll use Uri.TryCreate with UriKind.Absolute and fall back to a blank URI when parsing fails, keeping the null-user path as it is. I'm falling back to a placeholder instead of passing null, since ChatUserInfo probably expects a non-null Uri. I need to check that URI.Blank exists in the project, and how it is cased, before relying on it. A test should feed an empty and a relative ProfilePicture and assert that name and id come through with the blank avatar. It should also check that a valid absolute URL is passed through unchanged.